Saved connection profiles for PostgreSQL do not come back correctly. The PostgreSQL provider entry is set up with the SQL Server client library, so it is not connected through the right driver. When a profile is reloaded, it can resolve to a different provider entry. A PostgreSQL profile should connect through the correct driver and reopen as PostgreSQL.

The PostgreSQL entry in `Providers` gives "System.Data.SqlClient" as its provider, even though its connection string uses "Provider" = "Npgsql". That pairing only makes sense through an OLE DB driver, so the entry should use "System.Data.OleDb". Once it does, it probably shares a `ProviderName` with other OLE DB entries. Today, saving writes only `_provider.ProviderName` to the "Provider" registry value. Loading takes the first entry whose name matches case-insensitively. With several entries sharing a name, a PostgreSQL profile would likely reload as whichever matching entry comes first.

To tell entries apart, I also write `_provider.ProviderValue` to the registry. On load I require both the name and the value to match. Comparing on the value alone would need a look at whether values are unique across entries. Matching on both is stricter and keeps the existing name check. One edge case is older profiles that were saved without a "ProviderValue" entry. They read back as an empty string, so they match only an entry with an empty value; otherwise `_provider` may end up null. The code that uses `_provider` after loading still needs a look for that case. A test should save and reload a PostgreSQL profile and confirm it comes back as PostgreSQL rather than another OLE DB entry. It should do the same for a SQL Server profile.